The font panel does not reliably show the font it is actually using. When no font is set explicitly and it comes from the parent, the family and size lists don't reflect it. When a font is set in code, the panel can rewrite it, for example dropping an italic style. The panel should display the current font, whether set directly or inherited, without changing it. Picking a family or size in the lists should still change the font.

Right now FontPanel overrides the Font property and calls MostrarFuente only from the setter. An inherited font from the parent never goes through that setter, so the lists start out not showing it. Worse, MostrarFuente assigns cmbFamilia.SelectedItem and cmbTamano.Text. Those assignments fire Listas_SelectedIndexChanged, which builds a new Font from just family and size and assigns it back to this.Font. That throws away the style. It can also combine the new family with the old size before the size list has been updated. Displaying the font ends up mutating it.

I'll drop the property override and hook OnFontChanged instead, since that also fires when the ambient font changes. I'll add a mostrando flag that MostrarFuente sets while it fills the lists, and have the handler ignore events while the flag is set. Real user selections still rebuild the font from family and size.

The test should check that the lists match the inherited font initially. It should check that setting an italic DejaVu Serif 14 leaves item.Font exactly equal to that font while the lists show it. It should also check that changing the size and then the family produces the expected fonts.